The smoke script stops once the country selection screen appears, so nothing checks that picking a country actually reaches the main screen or that the bottom navigation works. It should carry on: search for France, pick it, continue to the main screen, then visit each bottom tab and report which page is showing. This would catch navigation breakages early.

Right now the script taps through the privacy screen, continues, and ends at `Shows<SelectCountryActivity>()`. To go further I have to get France into the country list. I do that the way a user would, by setting the query on the search action view in the top activity's options menu without submitting it. I then wait briefly, since the list probably filters asynchronously. After that I tap the "France" text view, press Continue, and wait for `MainActivity`. I use the same `Tap` and `Shows` helpers so the flow reads like the steps before it.

On the main screen the view pager fills its pages asynchronously. I poll until `Pages.Count` reaches 3, or the tab loop would index into missing pages. That poll has no timeout, so if the pages never load the script simply hangs; that is acceptable for a smoke run, but it is worth knowing.

For the tabs I set `bottomNavigation.SelectedItemId` directly, cycling through `action_generator`, `action_favorites` and `action_settings`. The fragments' visibility setters now use these `action_*` ids, so the script has to use them too. Setting the id exercises the same path the fragments use to sync the navigation. After each selection I print the type name of the pager's current page, so the output shows whether each tab lands on the matching fragment.